The updater's download method calls its version parameter `currentVersion`, but the value it receives is the version being fetched from the FTP server, not the one already installed. Someone reading the method, or the log lines it writes, can easily assume it downloads the running version. That makes update problems harder to diagnose and invites a wrong caller in future. The method should say plainly that it works on the target version, both in its signature and wherever the value is used. Its behaviour and the log text stay as they are.

`DownloadNewVersion` takes a `Version` and uses it to build two FTP paths: `FTPHomeDir` plus the version string plus "/Pelrevio/", and the same with "/Updater/". After cleaning `TargetTempDirUpdater` and `TargetTempDirPelrevio`, it downloads the updater files, then the Pelrevio files, and logs the version in each info message. On failure it writes the same version into the error message and returns false. Every use treats the argument as the version to fetch. The logs even say "latest version {0}". Yet the parameter is named `currentVersion`, which suggests the installed one. That mismatch is the whole problem.

The fix is a rename to `newVersion`, applied to the parameter and every use in the body: the two directory strings, the three `InfoFormat` calls, and the `ErrorFormat` call in the catch block. I'm not restructuring the method or adding a separate field for the target version. The value is already passed in correctly, so a local rename is the smallest honest fix. This is C#, so a positional call site doesn't care about the parameter name. A caller using a named argument `currentVersion:` would break at compile time, though, so I still need to search for call sites. I should also check whether any caller is really passing the installed version, which would be a real bug the rename exposes rather than fixes.

Behaviour is unchanged: the same paths, the same log text, the same true/false return. A test worth having would stub the FTP client, check that the requested directories are built from the supplied version, and check that the method returns false when listing throws.